On a chart, when I change the style of a trend line and then start a new trend line, the new one ignores my edit and comes up with the default look. For example, if I set the opacity to 40%, the new line still starts at 100%. New drawings should take the style and levels last edited on a drawing of the same type. That way I don't have to restyle every line I draw.

Today MainThreadDrawingRepository holds a chart's saved drawings plus the prototypes still being placed. Its constructor builds items from the chart JSON with IDrawingFactory and takes a Lazy<ICopyDrawingSettingsService> and IGuidService. It has nothing that watches style or levels edits on its drawings, so an edit stays on that one drawing. A prototype added later through AddDrawing probably gets its defaults from the saved parameters memento, and edits made on the chart never reach that memento.

I'll give the repository two factories keyed on itself. One is a Func<IMainThreadDrawingRepository, ILastEditedDrawingParametersMonitor> and the other a Func<IMainThreadDrawingRepository, ILastEditedLevelsObserver>. The constructor invokes both once its items exist. This keeps the repository as it is (JSON, saving, prototypes) and puts the "remember last edited" logic in separate parts that subscribe to its items. I could instead push each edit into the store from inside the drawing setters, but that would tie every drawing type to persistence. The class summary needs a sentence about this behaviour. I still need to check that the monitor also picks up drawings added after construction, and that an edit made while a drawing is still a prototype is handled sensibly.

The test resolves the repository through the container with stubbed persistence, connection, symbol and chart JSON services. It registers an empty DrawingParametersCollectionMemento as the saved styles. It adds a trend line and creates it from its prototype, then checks the opacity is 100. It sets OpacityPercent to 40, adds another trend line, and asserts the new prototype, the last item, has 40.